In the predecessors grid, any lag that begins with "0" is treated as zero and dropped from the predecessor text. That means lags such as "0.5d" or "05d" disappear, and the shown relationship loses real information. Only lags whose value is actually zero should be omitted.

Today the check that builds the predecessor string skips the lag whenever `lag.StartsWith("0")` holds. It was meant to drop zero lags like "0d" or "0.0d". But it also swallows any non-zero lag whose text happens to start with a zero digit, such as "0.5d" or "0,25d" with a comma decimal separator. Because FS is appended only when a lag follows, such a link also loses its explicit "FS", so the output looks like a plain default link.

I keep the `StartsWith("0")` guard and narrow it. I take the leading run of digits, dots and commas with TakeWhile and count the lag as zero only if that run holds nothing but zeros and separators. This reads just the numeric prefix, so unit suffixes don't matter, and it avoids culture-dependent parsing of "," versus ".". Negative lags start with "-", so they are never treated as zero and still reach the existing minus branch. Tests should check that "0d", "0.0d" and "0,00d" are omitted, while "0.5d", "0,5d" and "05d" are kept, with "FS" written before them.